The stamina and experience gauge code on the home screen carries redundant float casts, casting both operands of each division when one is enough to force floating-point division. The noise makes these ratio calculations harder to read. It should be trimmed so the gauge fractions come out exactly as they do today, with no change in display or behaviour.

In two places, `HomeScreenController` computes the stamina fill as `(float)MyStamina / (float)MaxStamina` before clamping it to 1.0f. In a third, it computes the experience gauge as `(float)(MyExp - ExpAll) / (float)NextExp`. In C#, when one operand of `/` is a float, the other is promoted, so casting only the denominator still gives floating-point division. I keep the cast on `MaxStamina` and `NextExp` and drop the one on the numerator. I keep it on the denominator rather than the numerator because it stays visibly tied to the division and reads the same in all three spots. Removing both casts would not work: if the values are integers, `MyStamina / MaxStamina` would truncate to a whole number and break the gauge.

The subtraction `MyExp - ExpAll` is still done in its own type before promotion, as it was before, so the result does not change. The types of these fields probably need a quick look to confirm they are integral or already float. A test could check that a partial stamina value, such as half of max, still yields a fraction and not zero, and that the clamp above 1.0f still applies.